FunSetOn refers to data-type and enumeration-type names that don't match what the rest of the button components use. Its write-tag type filter and its tag-enumeration check need to use the shared names, so the set-on button builds and behaves like its sibling functions.

Today FunSetOn builds its write tag with Prop_Tag(SupportDataTypes.BOOL). In EnumerateTag it skips the write tag when the type is EnumerateTagType.R. Sibling functions in this group use names like Bool, Boolean, BOOL, R, Storage and Keypad for what look like the same ideas. They are being brought onto one set of names: SupportDataTypes.Bit for single-bit tags, and EnumerateTagType.Read and Write for enumeration kinds. BOOL and R are probably not members of those enums, or at best they are unclear aliases. So I'm moving FunSetOn to Bit and Read rather than adding aliases that would keep the vocabulary scattered.

The meaning stays the same. The write tag accepts only bit tags, and it is listed for every enumeration type except Read, because the button writes the tag and never reads it. The comment there still says "except R", so it is worth rewording to match. Other FunSetOn code using the old names, such as save/load, validation or resources, still needs a look. A test should show that a non-bit tag is not accepted for the write tag. It should also show that EnumerateTag with Read leaves PropWriteTag.ID out of the output, while Write adds it.